The private chat code builds its outgoing target and checks the incoming broadcast target against a client-side message-target enum. Other client code is moving off its own enums onto the server's shared constants. The one-to-one chat send and receive path should use the same server definition, so that both ends agree on the private-chat target value and the client builds cleanly.

When sending, the code sets proto.target to MsgTargetType.SINGLE cast to int. When a broadcast arrives with result 200, it casts sendChatMsgBDC.msg.target back to MsgTargetType and compares it with SINGLE before passing the message to ChatHandler.Instance.SendChatMsgBDC. That enum is a client-side copy of a value the server owns. Other files are swapping similar enums (room type, play mode, prop type, game status) for Consts_Fields in com.melretra.server.yangyang.pub.util.consts. I could keep a local enum, but that would leave a second copy that can drift from the server. So I'm switching both places to Consts_Fields.CHAT_TARGET_PRIVATE, and I'm importing that namespace. Since the field is a plain int, the casts in both directions go away.

The main risk is the numeric value. CHAT_TARGET_PRIVATE probably matches what the server sends for one-to-one messages, but I need to check it against the old SINGLE value. If it differs, private messages will silently skip the history update. A test should check two things. First, an outgoing SendChatMsgReq carries the constant as its target. Second, a result-200 broadcast with that target reaches ChatHandler, while a broadcast with any other target value does not.